In the load-module dialog, the "save as custom" action is always enabled, even when no manufacturer is selected. Saving a custom module without a manufacturer makes no sense and probably leads to broken or orphaned definitions. The action should only be available once a manufacturer has been chosen.

In the LoadModuleViewModel constructor, SaveAsCustomCommand is a DelegateCommand whose can-execute predicate is simply x => true. So the button bound to it stays clickable with no manufacturer chosen, and SaveModuleAsCustom then runs without one. EditCommand already uses the same pattern with a real condition (_selectedCustomDefinition != null), so I'll follow that approach and make the predicate check _selectedManufacturer != null. I won't add a guard inside SaveModuleAsCustom, because disabling the command gives the user visible feedback.

A predicate alone isn't enough. The UI only re-queries CanExecute when told to. So the SelectedManufacturer setter needs to call UpdateCommand() after raising its property change. I'm assuming UpdateCommand raises CanExecuteChanged on the commands, as it probably does for EditCommand; I'll check that it covers SaveAsCustomCommand.

A test should pin down three things: the command starts disabled, it becomes enabled once a manufacturer is set, and it goes back to disabled when the manufacturer is set to null.